Mirror management has three gaps. First, there is no way to write mirror configurations to files that can be shared and read back in through the existing load-mirror action. The exported files must not contain the database password. Second, setting a mirror's service tier means typing server, instance and management port by hand, even when other stored mirrors already use that tier. Third, once a synchronization run starts it cannot be stopped, and nothing tells which mirrors are being synchronized at the moment. The result should be safe, reusable exports, quicker tier setup, and control over long runs.

Right now, the synchronization task in MirrorWindows walks every target mirror in turn. For each one it reads the object file, and on failure it logs the error and records a MirrorStatus.NewError before calling manager.SetStatus. Nothing outside that loop can see which mirror it is working on, and nothing can stop it early. MirrorsViewModel only knows how to open windows, so exporting has no entry point. The service tier fields of a mirror view model can only be filled in by hand.

For stopping, I'll use the MirrorSynchronizer that the app extensions now hand out through MirrorSynchronizerScheduler. I read its Token once, before the loop, and check IsCancellationRequested at the top of each iteration. Stop swaps in a fresh CancellationTokenSource and cancels the old one. That means the run holding the old token sees the cancellation, and the next run starts clean. I deliberately don't cancel in the middle of a mirror. The idea is to skip the mirrors that haven't started, so the current one finishes and gets its status. Begin goes right before the try, and End goes in a finally. That way IsSynchronizingMirror drops back to false even if the file read or sync throws, and an error status doesn't leave a mirror stuck looking busy. SetStatus still runs after the finally, as it does today.

Export takes the development-client files, a length limit, a filter list and a target folder. It only touches mirrors that are not deleted and whose FinSqlPath appears in the file list. The file name is made from the folders of the client path, skipping as many leading segments as the filter has entries, with the mirror name appended, all joined by underscores. If a limit greater than zero is given and the name is longer, I keep the tail, not the head. The tail holds the most specific folders and the mirror name, which tell files apart. After that, any invalid file-name character becomes an underscore. A client path with no directory part gives a single empty folder segment instead of failing. I serialize an anonymous object rather than the Mirror itself. That lets me leave the password out on purpose. It also flattens ObjectRanges into From/To pairs and VersionExclusions into an array, so the JSON stays plain. The extension should be .mirrorconfig.json so that LoadMirrorCommand finds the files; that command's file filter still needs a check to be sure it matches.

For the service tier, SelectServiceTier collects tiers from the stored mirrors that have a non-empty NavServerName. It builds a NavServiceTier from name, instance and management port, and drops duplicates by grouping on ToString. Whether ToString covers all three fields needs a look. If it doesn't, tiers that differ only in port would collapse into one. The choice is applied when the window closes, and only if a grid row is selected, so closing without a selection changes nothing. I set all three fields at once through SetMirror with the With… chain. Then I raise property-changed for NavServerName, NavServerInstance and NavServerManagementPort so the bound fields refresh.

Callers still need wiring: a command that calls Stop, a view that reads IsSynchronizingMirror, an export command that supplies the root filter and a folder under the NavdevConfig CONFIGURATION_DIRECTORY, and a button that opens the tier window. Those live in other files and need to be lined up with these signatures.

Tests should pin down several things. Stopping partway leaves the later mirrors unstarted and their status unchanged. A mirror whose sync throws is no longer reported as synchronizing. The export file name skips the filter's segment count, keeps the tail when cut, and replaces invalid characters. The JSON has no password field and writes ranges as two-element arrays. Deleted mirrors and mirrors whose client isn't in the list produce no file. The tier list holds no duplicates, and closing without a selection leaves the mirror as it was.